In the case 4 branch of AkTextUpdater, the local variable that holds the ordinal suffix for the player's rank ("st", "nd", "rd", "th") is named as if it were about the last lap. The name is misleading. It should say what the value actually is, with no change in behaviour.

In case 4, AkTextUpdater picks an ordinal suffix for GamePlay.player.rank. It starts from "th" and switches to "st" for ranks 1, 21 and 31, "nd" for 2, 22 and 32, and "rd" for 3, 23 and 33. It writes the result to textComponent.text only when the text differs. The variable is called lastlap, which has nothing to do with the value, and it is unclear why it was named that. Anyone reading this case could easily think it shows lap information. The comment above the checks already describes rank suffixes, so the name contradicts it.

The fix is a plain rename to rankSuffix within this block. The variable is local to the braces, so no other code refers to it and nothing else needs to change. I am not reworking the suffix logic here. It only covers ranks up to 33, but that is outside a naming cleanup. A quick check that ranks 1, 2, 3, 11 and 22 still show "st", "nd", "rd", "th" and "nd" is enough.